Two editors, BreaklineEditor and the mesh region editor, each carry their own copy of the logic that saves the regenerated computation points when their edits are saved. The copies, and their explanations, should live in one shared place so that they cannot drift apart.

Today BreaklineEditor.OnFeatureEditorSaving takes the MeshPoints from _blineLayer.Geometry. It calls Save on them unless they are null or IsEditingData is true. The mesh region editor does the same with _meshRegion.Geometry. Only the region editor's comment explains the reason: the editor writes to the shared geometry file, and that write would otherwise make the points layer reload the old points. The breakline version just points readers over to MeshRegionEditor. The two copies can easily fall out of step, for example if one of them later changes its null handling or its editing check.

I'll put a shared method, SaveRegeneratedPoints, on PointGenerator, since that class owns RegenerateMeshPoints. It takes a RASGeometry and keeps the null-conditional access and the IsEditingData guard exactly as they are. Both editors will call it, and both comments shrink to one line. Behaviour shouldn't change. Tests should still check that the points get saved when they are not in an edit session, that they are left alone when they are, and that a null geometry or null points do nothing.